The per-player button buffers that sequence matching reads have no fixed size. They keep growing with input, so old presses pile up and the trimming code almost never fires. Each buffer should hold a fixed number of recent presses and drop the oldest when full. Separately, when CheckSequence is asked about one specific player, it reports player one unless a match says otherwise. It should report the player that was asked about.

Right now each of the _maximumInputs buffers starts as an empty List<Buttons> with no capacity given. The trim in the update path only drops the oldest entry when buffer.Count equals buffer.Capacity and the count is not zero. The comment there already admits the catch: List grows its capacity as items are added, so the trim only runs at the moments Add would reallocate. It never enforces a length. I want the buffer to have a real, fixed length. So I give each list an initial capacity from a new constant, _bufferLength, set to 16, and rewrite the comment to match. I keep the existing Count == Capacity check instead of adding a separate length comparison. As long as the trim runs before every Add, the count never goes past the capacity, so the list never reallocates. I still need to confirm that every Add in that method goes through the trim. The Count != 0 guard covers a zero capacity.

In CheckSequence, playerIndex starts as PlayerIndex.One no matter what was asked. Setting it to player ?? PlayerIndex.One means a query about a specific player reports that player even when there is no match. Tests should check that after many presses the buffer holds the 16 newest, in order, and that a non-matching query for player three returns Three.